When the integrator wizard saves config.xml after the K24 login, the <{erpName}db> element always holds a hard-coded placeholder connection string. It does not hold the database the wizard actually connected to. For WAPRO, the saved config should contain the real server, database and user of the connection made in the wizard, so the integrator can reach the same database later. Optima imported from a CSV file has no database connection.

The config writer fills the <{erpName}db> node with the literal "Server=X; Integrated Security=True; Database=CDN_KNF_Konfiguracja", whatever ERP was chosen and whatever connection was opened. The controller already has getConnectionString(), so I'll use that and keep the old literal only as the fallback when it returns null. A subclass-specific writer is the other option the code suggests, but it would duplicate the XML building. The edge case is the Optima path fed from a CSV: its configDatabase is null, and calling optima.getConnectionString on it would fail. That override has to return null when configDatabase is null, so the fallback applies. It is probably worth checking that the other controllers' getConnectionString overrides behave sensibly too.

In the K24 service test, the Integrate() helper has to mirror the sequence RunInvitationSequence now runs, where the database connection comes before the K24 login. So the WaproIntegratorController gets a WaproSqlAdapter for 127.0.0.1, WAPRO_BIURO, user sa. The test should assert that config.xml contains the eat token and also the exact element <waprodb>Server=127.0.0.1; Database=WAPRO_BIURO; User Id=sa</waprodb>. That pins both the adapter's string format and the fact that the password is left out of it.